When I reset achievements, the game service gets cleared, but completed achievements keep behaving as if they are still done on this device. They get re-sent on later sign-ins, and playing again does not unlock them anew. After a reset, each achievement should be earnable again from scratch for the current user.

Right now ResetAchievements calls UM_GameServiceManager.instance.ResetAchievements and zeroes the four stored counters, in memory and in ObscuredPrefs keyed by GooglePlayBridge.Instance.UserID. The per-achievement completed flags stored locally are left alone. Those flags are keyed as AndroidId + "_completed_" + UserID. They are probably what the sign-in path reads to re-send completed achievements, and what gates unlocking again. So after a reset, the local state still says "done" even though the service forgot it.

The fix is to loop over UltimateMobileSettings.Instance.Achievements and set each flag to false for the current user. That uses the same key form the rest of the bridge uses. I'd rather not delete the keys, because writing false matches how the counters are reset. I also update the doc comment. The test should check three things: a completed achievement is re-sent on the next sign-in, a reset leaves nothing unlocked, and pressing the eye button again unlocks "ews.touchtheye" anew.